When the grid raises its owner-draw event for a layout element such as a card caption, group-by box, group row, preview row, row header or table header, the event arguments do not say which grid area is being drawn. Handlers therefore cannot tell these elements apart, and cannot draw them selectively the way they can when the grid draws those areas directly. The event should report the matching area for these elements. A column's element has no area.

Right now the DrawGridAreaEventArgs constructor that takes a layout element stores the format style, the string format and the element. It never sets the area. Only the other constructor, which takes a GridEXOwnerDrawnArea directly, fills it in. So a handler that looks at the area for a layout-drawn element probably sees the enum's default value, not the real area. The element already carries an ItemType, so the constructor can work out the area itself. Doing that in one place is better than asking every caller to pass it.

I'll map each LayoutItemType onto its GridEXOwnerDrawnArea. Card caption, the three group-by box parts, group header row, preview row, row header and table header each get their own area. NewRowSeparator and TotalRowSeparator both go to NewAndTotalRowSeparators, because there is one shared area for the two. Any other item type, a column's element for example, is left unassigned. I'll note that in a comment. A test should raise the event for each listed item type and check the area the handler receives. It should also check that a column element gets no grid-wide area.